The start-up test picks the DEMO/V1 scenario by reaching straight into the model, so it never exercises the scenario chooser that a real user goes through before a search. If that dialog stops listing scenarios or its OK button stops setting the selection, the test still passes. The test should drive the chooser the way a user does.

Today the test logs in as "planner", then calls form.Model.SetActiveScenario with form.Model.GetScenario("DEMO", "V1") and runs SearchGanttAsync. That proves the search works once a scenario is set, but it skips ScenarioForm completely. The chooser has its own path from model to list to SelectScenario, and a break there would go unseen. I want the test to open the dialog built from the form's Model, TextExtender and SystemConfig, as the search opens it. It should check that DEMO is listed, accept, and then hand the chosen scenario to the model.

ShowDialog would block the test, so I show the form without blocking. I subclass ScenarioForm in a small private Chooser so the test can read the protected _scenarios list. I also need the Scenario type from SyncPlanLite.entity. Pressing accept via AcceptButton.PerformClick works like the user's click. I compare Name and Version as a pair so a wrong default row fails the test. I dispose the chooser in a using block so no window is left open. The search and the activity assertion after it stay as they are.